The generated factory wrappers for the combat handler creators, such as the one for AnticipateAttackHandler, refer to game types like Actor, BSFixedStringCI, CombatObject and the handler classes as if they sat at the root namespace. Those types live in NetScriptFramework.SkyrimSE, so the references do not resolve and the wrappers fail to build. The wrappers need to name these types where they actually live, both in the class's base list and in the type checks that pick each view's offset. The layout must stay as it is: factory view at 0, creator views at 8.

Today the wrapper class for the AnticipateAttackHandler factory implements three views. The first is AutoRegisterFactory over a BSTDerivedCreator and a BSTCreateFactoryManager. The second is the BSTDerivedCreator itself. The third is IBSTCreator of CombatObject. The offset lookup compares the requested type against each of these with typeof. It returns 0 for the factory view and 8 for the two creator views. The comments give the example that address 0x4000 becomes 0x4008 for the creator. The game types inside the generic arguments in these places are spelled as global::Name, for example global::Actor, global::BSFixedStringCI and global::AnticipateAttackHandler.

That spelling is the problem. The global:: alias anchors lookup at the root namespace. The game types are declared under NetScriptFramework.SkyrimSE, so global::Actor finds nothing and compilation stops. In the base list the outer generic names are unqualified, for example AutoRegisterFactory, BSTDerivedCreator and IHandlerFunctor. Those probably do resolve, because the class sits in NetScriptFramework.SkyrimSE.Implementations and ordinary lookup walks out to the parent namespace. Only the global::-prefixed arguments inside them break. In the typeof checks even the outer generic types carry global::, so every name there is wrong.

I could simply drop the global:: prefix and let lookup through the enclosing namespaces find the types. The surrounding code suggests that would work for the unqualified generic names. I prefer to write global::NetScriptFramework.SkyrimSE.Name instead. These files are emitted in bulk, and a bare name can be captured by something closer in scope, such as a type under Implementations or a System type with the same name. A fully anchored name cannot be captured. It also matches how the file already writes global::NetScriptFramework.VirtualObject and global::System.Collections.Generic.IReadOnlyList.

The typeof checks must produce exactly the same closed generic types that the class implements. Otherwise the equality fails, the offset stays null, and that view silently becomes unusable. So I qualify both places the same way, including every nested argument. I leave the outer names in the base list unqualified, where they already resolve. I also leave UnknownGenArg_256 unqualified in both places. I should still check where that name is declared, to be sure it resolves to the same type from both spots. The offset values and their comments stay as they are. IBSTCreator of CombatObject keeps the creator's 8, not the factory's 0.

The same pattern appears in the sibling wrappers for ArrowReleaseHandler, AttackStopHandler and ArrowDetachHandler. Those get the identical rewrite in their base lists and typeof checks, and probably in many more generated wrappers beyond them. I need to sweep every implementation file that uses global:: on a game type, or the build will keep failing on whichever one I miss. The output that produces these files probably needs the same correction, or the problem will come back. That still needs a look.

A test should first confirm that the project compiles. Then, for each wrapper, it should ask for the offset of each implemented interface type. The factory view must give 0. Both the BSTDerivedCreator view and the IBSTCreator view must give 8, so a base address like 0x4000 maps to 0x4008. A type the wrapper does not implement should still give no offset. Those cases would catch any mismatch between the base list and the typeof comparisons.